The prompt windows now live in a shared Common.Prompt area instead of under Home, and the QR-scan parsing helper has become generic. Because of this, the scan-and-wait step for quick prescriptions no longer builds. It needs to compile again and keep its current behaviour: store the WeChat callback data, parse the scanned prescription, then apply the default-doctor logic.

Right now the step relies on the Home namespace to find the prompt windows. It also calls QrCodeDmn.Instance.ParseScanQrcodeData(data, data.data) and lets the compiler infer the type arguments. Neither works any more. The prompt classes are referenced from LORVETRO.UI.View.Views.Common.Prompt elsewhere, so I'll import that namespace here. ParseScanQrcodeData now takes three type parameters. From data and data.data the compiler probably can't infer the innermost drug type, so I'll spell them out: WeChatCallBackData<QuickPrescriptionData<PcDrug>>, QuickPrescriptionData<PcDrug>, PcDrug. That matches how the other scan step passes WeChatCallBackData<object>, object, object when it has no payload.

Importing the new namespace probably brings a second type named QrCodeControl into scope. Rather than fully qualifying every use, I'll add a using alias that pins QrCodeControl to the Home.Control one the step already uses. The order after parsing has to stay the same: the dpmtId default-doctor handling must still run after ParseScanQrcodeData, as the comment says. To check this, build the project, then run a scan and confirm that WechatCallBackData, mInsuranceType and the workstation JSON are set and that the parsed prescription data reaches the business layer.